The social tests' sign-in helper joins a member but stops before the main-character choice that the real login flow makes next. The tests should sign members in the way the game does, so that their rows show a leader hero. Separately, the mail-row lookup currently picks up the mail page's prefab placeholder as if it were a real row, and that needs to stop.

Today Join sets the user code and nickname, waits for the join reply, checks for "result":"1", and inserts the member into CMData. Page_Login stops there, but in the game Page_SelectMainChar follows, and a member's rows show its leader hero. Without that step the member has no main character, so rows the tests look at are probably built from incomplete data. I'll reuse the same catcher: clear m_sReply, call ServerManager.instance.SCall_MainCharSelect with 1 and the catcher's "Got" callback, wait up to 120 frames, and assert "result":"1" again before destroying the catcher. Clearing the reply first matters, because otherwise the wait would succeed at once on the stale join reply. I don't yet know what the value 1 selects on the server; that needs a look.

MailRows currently returns every active Obj_MailListBtn in the scene. Page_MailBox's mObj_MailListBtnPrefab field holds a placeholder that carries that component, so it gets counted as a row. I'll filter out that one object by reference instead of by name or active state, since the reference is exact. A test should check that the mail row count matches only the real mails, and that joined members show a hero.